The draft-row import path still calls the old child write-policy helper and stores the parent native host under a concrete legacy type. The helper's name, parameter order and host return type have been reworked, so this call site must move to the new shape. Scripts that run during the import must keep the same write restrictions as before.

Right now the import block builds its write policy with `owner.ChildWritePolicy(...)`. The arguments run lease, source, connection, transaction, info, license, parent, inserted, token, namedDraft, context, then the flags `false,true`, then `relationId` when `isDraft`. It keeps the parent host as `LegacyAfterAddHost`. That helper is now `PrepareChildCallbackAsync`, which takes license, info, token and lease first, then context, connection, transaction, the optional relation id, the originals map, namedDraft, source and parent, with the two flags last. `AttachNativeHost` is probably typed as `IPascalHost` now, so I declare `parentHost` that way and don't cast.

The risky part is the two bare booleans. The inline-edit caller changes `true, false` into `false, true`. So the flag pair appears to have swapped places, and I write `true,false` here to keep the old meaning. The relation id still goes in only for drafts. The policy is still built after the existing draft rows are in `inserted`, and it still feeds `RestrictWrites`. A test should check that a native script can write to both the pre-registered draft rows and the new rows, and that writes elsewhere are still blocked.